The program cannot start properly. Nothing sets up the shared settings that every module reads: the line-break strings, the form-mode flags, the working folder and its data files, the Windows system folder or the filter transfer method. Nothing runs the start-up routines and the registration check, or shows the main window Feuille2 and acts on what its menus choose. The working folder should move from the fixed c:\temp\313 to a folder in the user's own application data. A .xy file named on the command line should be plotted right away. The program should keep returning to Feuille2 until the user quits.

Each menu of Feuille2 only leaves a code string in modlaunch, and proxbye sets modlaunch to "progdied" when the program should end. Nothing reads those codes yet, and nothing gives values to spfm, tpfm, q, nl, director, fuldatfile, soapfile, uidfile, sysdir or vddemethod before the modules read them. The doc comment on eddemethod says the enum starts at 0, so vddemethod stays xlpaste until something assigns a value, and nothing ever does. I want a single entry point, Mainpoint, that sets these values first, then calls setlang, readreg, the init routines, evalcpu and regctl(0) in that order, so that later routines find fonts, permissions and tables already loaded.

For the working folder I use Environment.SpecialFolder.LocalApplicationData with "\313" appended, and I create it with make_dir when direxists says it is missing. A fixed c:\temp path may not exist on a given machine, and the user may not be allowed to write there. The data, soap and uid files are all built from director, so they move with it. mydocuments comes from the same API.

The filter method should default to DDEML and not to xlpaste. So the eddemethod enum has to be defined once, with a ddeml member. I take it out of this file rather than add the member here, because the definition will live elsewhere. I still need to check that nothing else relies on eddemethod.wm_set_text or on xlpaste being 0.

The main loop shows Feuille2 through drz_showmodal(2, 0, 0). It copies modlaunch into a local, clears modlaunch, and passes the copy to launchmod, which is a flat Select Case from code to routine. I clear modlaunch before the job runs so that a stale code cannot run a second time. A job that calls proxbye can then set "progdied" and end the loop. I could put the dispatch inside the loop, but a separate launchmod keeps the loop readable and lets other code start a job by its code. "progcad" and "tracbellows" both go to progcad. An unknown code matches no case, so Feuille2 simply shows again. The codes contain accented letters, as in "monaperçu", "détection" and "àpropos". They have to match the strings the menus assign character for character, and I need to check the menu handlers for that.

For the command line I pass Command() through vb6commandbug and compare the last three characters in lower case with ".xy", so "FILE.XY" also counts. When it matches I call progentry with that path and then clear modlaunch. Anything else on the command line is ignored.

Several calls in launchmod and the start-up routines pass fewer arguments than the callees declare. So prz_currentx, prz_currenty, prz_line, prz_print, drz_print, drz_cls, drz_currentx, drz_currenty, drs_fontsize, noyes, chekinteger and cheksingle get optional parameters. The range checks default to the full range of their type. The bare Support.PixelsToTwips and TwipsToPixels calls also need to be qualified as VB6.Support so that they resolve. A test should show that the folder is created under the user's application data and that fuldatfile points into it. It should show that vddemethod is ddeml after start-up and that an upper-case .xy argument reaches progentry. It should also show that every menu code reaches its routine, and that "progend" ends the loop through proxbye.